The NorlaLix tests fail on machines whose regional settings use a different number format, such as a comma as the decimal separator. The expected texts assume invariant formatting. The test results should not depend on the developer's or CI machine's culture.

The expected strings in these tests are written with invariant number formatting. Formatting in the app, and probably in the test helpers that start it, uses the current culture. On a machine set to a culture with a different decimal or group separator, the output differs and the assertions fail even though the behaviour is correct. I want the whole test assembly to run under the invariant culture. It has to cover threads the app creates as well as the xunit test threads.

Setting CultureInfo.CurrentCulture in each test's constructor would only affect the calling thread, and I would have to repeat it in every class. A module initializer sets CultureInfo.DefaultThreadCurrentCulture once, before any test code runs, so new threads inherit it. That needs System.Runtime.CompilerServices and the ModuleInitializer attribute, which needs C# 9 or later. It is worth checking that the test project's language version allows this. Threads that already exist, such as the one running the initializer, also take the default unless their own culture was set explicitly, so that thread needs no separate setting. A good test formats a decimal value and passes on a machine set to a comma-decimal culture.